In TreeFucking, the campfire-range check hardcodes 1.5 instead of using CAMPFIRE_RANGE. Meanwhile, the per-chop hunger reduction borrows CAMPFIRE_RANGE just because it happens to equal 1.5. If someone retunes the range, hunger silently changes too while the distance check does not. Each value should mean only what it says.

Right now the axe-fetching branch compares the squared distance to the campfire against 1.5f * 1.5f written out by hand. The chop branch subtracts CAMPFIRE_RANGE from needs.hunger, and its comment even gives the constant's value as 1.5. The two uses are swapped in meaning. Tuning CAMPFIRE_RANGE would leave the distance gate untouched and quietly change how much hunger each chop removes. I'll make the distance check use CAMPFIRE_RANGE * CAMPFIRE_RANGE, keeping the squared comparison against sqrMagnitude. Hunger will subtract a plain 1.5f, clamped at zero as before, and the comment will drop the constant's name.

Behaviour is identical today because the values match, so nothing else in this file needs to change. Other places that may use CAMPFIRE_RANGE or a literal 1.5 for a different purpose still need a look. A test should pin two things. Changing CAMPFIRE_RANGE should move the point where an actor decides to go get an axe. A chop should drop hunger by exactly 1.5 regardless of that constant, still floored at 0.